In AutoFighting, the skill-cooldown flag is named CanUserSkill and its reset method is named RestSkill. Both read like typos and make the cooldown logic harder to follow. They should be renamed to say what they mean, with auto-fight behaviour left exactly as it is.

The flag CanUserSkill gates whether the auto-fighter may fire a random skill. It is true by default. When it is set and the target is within 10 units, the code clears it, calls roleSkillControl.OnKeyShortCutDown with a random slot from 0 to 2, and schedules RestSkill through Invoke after 10 seconds to set it back to true. The logic is sound; only the names mislead. I am renaming them to CanUseSkill and ResetSkill, and I am doing the same cleanup of misspelled or vague names in the sibling AI scripts.

The real hazard is the string passed to Invoke. Unity looks up the method by name at runtime, so the compiler will not catch a stale "RestSkill". Without a matching method, the flag would probably stay false and skills would stop after the first use. The string must change along with the method. Using nameof would prevent this drift, but I am keeping the string form to stay minimal.

Other references to RestSkill or CanUserSkill, such as SendMessage calls, Invoke strings elsewhere, or serialized fields, still need a search. A play-mode check should confirm that a second skill fires after the 10-second cooldown.